The chest tests and the career tests each keep their own private copy of the same two helpers. One sets a shared remote-config value, the other sends an economy command and returns its reply. The copies can drift apart. I want a single shared definition that both test classes, and any later ones, can use.

Right now ChestTests has its own static Shared, which serializes a value to JSON and stores it through CloudPlayerPrefs.SharedInstance.SetString. It also has its own static Command, which calls NetCheckCommand.Instance.oparateCommand with "/economy/" plus the action, turns the parameters into a SimpleJson JsonObject, and captures the reply from the callback. CareerTests carries exact copies of both. The reply is read straight after the call returns, so the handler probably answers synchronously. Both classes already depend on the static PlayerRun helper class for NewDataFolder, so I'll move the two helpers there as public statics.

In each test class I'll then add a using static directive for PlayerRun and delete the local copies. That way every call site stays as a bare Shared(...) or Command(...) and the test bodies don't change. When the code moves, JsonObject needs its full SimpleJson name in case PlayerRun lacks that using. The tests themselves should behave exactly as before. The check is that both classes still compile, with no ambiguity between the new helpers and any names they have left.